The test fixtures keep redefining the same small helpers. A listener that records which events fired is written out in several test classes. Reading a game variable as a string is spelled out in full at every call. In the Act III tests, the setup that brings the bar's song to its first verse choices is pasted into two tests. This duplication makes the tests noisy and lets copies drift apart. Shared helpers should live in one place that every test class can use, and the repeated setup should be factored out so each test reads as its intent.

Today the Act III test class defines its own private static Heard helper. It registers an EventManager listener per name and collects the names as they fire. The host tests and, probably, the misc tests carry the same loop, and one misc test inlines it by hand. Several assertions read a variable through GameStateManager.main.GetGameVar(name).ToString(), which is long and buries what is being checked. The misc tests already have a private Var for this, but nobody else can use it. I want Heard, Var and the host tests' WaitFor to live on the GameTest base class as protected statics so every fixture shares one copy.

Once the helpers sit in the base class, the local Heard in this class has to go. A static with the same name and signature would only hide the inherited one, and would make the duplication look deliberate. Its behaviour is the same as the shared version, so callers such as the assertion that only "camera-is-bike" was heard need no change. The three string reads of hotmk-entry-point and distillery-shuttle-waypoint become Var calls, which keeps the same ToString comparison.

The bar's song is the other duplication. Two tests build the Act III level, stage ScenesActThree.Bar, run two frames, trigger end-stage-banter, wait seven seconds and then look for TextRendererButtons. One of them builds a List and checks there are three; the other indexes the raw array. I'll pull this into a static FirstVerseChoices that returns the array from FindObjectsOfType, with a summary saying what state it leaves the scene in. That replaces the old inline comment about the intro ending. The ceiling test keeps its count check, now on Length, and the lyrics test becomes a single line that clicks the second choice. I am not folding the click into the helper, because the tests assert different things right after clicking.

Level is now static and no longer returns its root. That is fine here because FirstVerseChoices is static and none of these callers used the returned object. The home field becomes private and Dispose becomes virtual. That is why HostTests can override Dispose instead of hiding it with new, and can drop its own IDisposable. Other test classes that relied on Level's return value or on home need a look. RoadTests gets a similar ZeroStationMap extraction and Var replacements, so the pattern matches across the suite.

One edge case is the cast in FirstVerseChoices. The `as TextRendererButton[]` can yield null if the engine host returns a differently typed array. Both old tests already depended on that cast, so the risk is no higher than before. Another is the listener registered by Heard. It lives in EngineHost state that the base Dispose resets, so sharing it across classes leaks nothing between tests.

There is no new behaviour to pin down. The existing tests are the check: the ceiling test must still see exactly three choices and record verse 2. The lyrics test must still watch the words highlight letter by letter. The entry-point and waypoint assertions must still compare the same strings. If all of these pass with the shared helpers, the refactor has kept their meaning.